The billing forms read and prune their grid-backed lists through inconsistently named calls: RemoveWhere in some places, RemoveAll in others, and separate selected-item, selected-id and all-item getters. The calls should follow one consistent vocabulary everywhere, with no change in behaviour.

Here, insurancePayments is pruned with RemoveWhere using filter.IsIdListed or filter.IsIdAlsoListed. The release path builds its ids from GetSelectedItems mapped through GetRecordRef before calling insuranceGrid.UnSelectAllRow. Sibling forms do the same work through RemoveAll, GetSelectedIds and GetItems. I am moving every caller onto one set of names (FilterRows, GetRows, GetRowIds, GetVisibleRows) rather than leaving the old methods as aliases. That way no form keeps a second spelling. The other billing forms and the list type itself have to change in the same pass.

The risk is in meaning. FilterRows could be read as "keep matching rows". It must still remove the rows whose ids the predicate matches. GetRows must still return only the selection, because the release path reads it before unselecting. A test should pin down both: pruning drops exactly the listed ids, and the ids passed to ReleaseChargesAsync are those of the selected rows only.